In the controller that fills the loadGraded choice action from ConstantInfo records, the query result sits in a variable called list1, which says nothing about what it holds. Give it a descriptive name so the code is easier to read, keeping behaviour exactly as it is.

The method takes View.ObjectSpace and fetches ConstantInfo objects with the criteria "constantName = 121". If nothing matches, it returns early and leaves the existing items in place. Otherwise it clears loadGraded.Items and adds one ChoiceActionItem per record, using Description as the caption and Oid as the data. The only problem is the name list1, which hides the fact that these rows are probably the terms offered in the choice list. I'm renaming it to termList in its declaration, in the Count check and in the foreach. That keeps it a pure rename.

I'm not touching the magic 121, the early-return behaviour or the loop variable li, since changing any of them would alter or widen the change. The name is local to this method, so nothing elsewhere needs updating. No new test is needed. Existing behaviour should hold: an empty result leaves the items alone, and a non-empty one replaces them.